Saving an edited job can fail with a concurrency error when the job began as a new row whose Yes/No fields were never set. The row cannot be saved as edited even though nobody else changed it. Saving such rows should work again, while concurrency checks on other fields stay as strict as before.

Today the adapter's WHERE builder treats Boolean columns the same as key columns. It emits a plain "[col] = ?" test with no IsNull_ parameter. A new row's Yes/No columns can hold Null as their original value, but an Access Yes/No field is never Null in the table. So "= Null" never matches, the UPDATE or DELETE touches no rows, and the save reports a concurrency failure.

I considered the usual nullable form, "? = 1 AND [col] IS NULL". It would still fail, because the stored value is never Null. Instead I keep the key-only branch for keys and give Booleans their own form, "(? = 1) OR ([col] = ?)": a Null original then matches either stored value. The column still takes the IsNull_ parameters on both upd and del, so parameter order stays consistent with the other nullable columns.

The form also sets Boolean columns to default to False, so Null originals should be rarer. The adapter still has to cope with them. A test should save a job whose Boolean originals are Null and check that it updates one row.